The connector's new in-call control actions (sending DTMF, hanging up, transferring) and the call-state endpoint have no test coverage at the route level. I want tests that confirm three things. Invalid DTMF digits are rejected with the German validation message. A hangup when MicroSIP is missing returns OK with a clear "not found" message and does not try to send a command. The call state reports no active call. Transfer targets should be cleaned the same way a dialled number is and should respect the international-to-national setting. Regressions here would reach users directly in live calls.

The store tests already drive routes without starting a server. They build a WebApplication, then turn it into a RequestDelegate through IApplicationBuilder.Build, and send requests through a DefaultHttpContext with a scoped service provider and a MemoryStream body. When a body is present, a small HasBody feature is needed so JSON binding accepts it. I want the same approach for the call-control routes. Copying that local Send function and the private HasBody class into a second test file would duplicate it, so I am moving it into a shared internal RoutePipeline class in the test project. The store test then just wraps pipeline.SendAsync in its existing Send alias, and its private HasBody goes away.

The new route test builds the app with AddConnectorServices and MapConnectorRoutes. It points ConnectorSite:SettingsFilePath at a fresh temp folder so it never touches real settings. Using the pipeline directly instead of running the host means no hosted services start. For DTMF, posting "12a" should return a body containing "DTMF-Eingabe ungültig". For hangup, the default MicroSIP path should not exist on the test machine. The expected result is status OK with "MicroSIP wurde nicht gefunden." and no command sent. That relies on the environment, so I note it in a comment. Finally, GET /api/call/state should contain "isCallActive":false.

The transfer cleaning gets a separate theory against MicroSipCallControlService.PrepareTransferTarget, passing a ConnectorSettings with ConvertInternationalToNational toggled. The cases cover punctuation and spaces being stripped while the leading + stays ("+49 (30) 123-45" becomes "+493012345"). With national conversion on, the same input becomes "03012345". A trailing # is preserved, and input made only of separators yields an empty string. The test file needs new usings for Models, Services and Microsoft.AspNetCore.Builder.